The text style dialog is tied to members that now belong elsewhere: it reads the font-description prefixes from the Skia text engine and applies styles through a `StyleCommand` entry point that is probably being renamed. It should build and behave as before: apply edited styles and show a clean font name in the sample footer.

Today the dialog looks up the style being replaced by name, opens a transaction, hands both styles to `StyleCommand.Apply`, commits, and prints the summary line. For the sample footer it checks the engine's description against `SkiaTextEngine.DescPrefixTt` and `SkiaTextEngine.DescPref`. The first match becomes `Strings.TextStyleSummaryShx` plus `desc[4..]`, the second becomes `desc[9..]`, and anything else is shown unchanged. The dialog probably should not reach into the engine for these prefixes, and the apply entry point now appears to be `ApplyStyle`. I will call `ApplyStyle` and read the prefixes from private constants in a partial file of `TextStyleDialog`, next to its form field keys, so the dialog holds its own strings.

One thing needs a look. The slices at 4 and 9 are fixed numbers and are not derived from the prefix strings. I have to confirm that these offsets still match the new constants, or the footer will cut the font name in the wrong place. Tests should cover the footer for a description with each prefix and for one with neither. They should also check that applying a style inside the transaction replaces the old one and can be undone.